Two problems affect the boss and card display. When the card slides back to its slot, it leaves smeared copies of itself over the boss picture, because nothing redraws during the one-second animation. Separately, reading the boss image's size opens the file and decodes it twice. It never frees the decoded images and leaves the file open if anything throws. The slide should look clean, with the boss picture intact behind it. Reading the size should release the file and image reliably so later loads of the same file are not blocked.

To get the boss image's natural size, the current code opens a FileStream on bossPath[1]. It calls Image.FromStream once for the width and a second time on the same stream for the height. The second decode is needless, and it probably fails or misreads because the first one has already moved the stream position. Neither Image is disposed, and fs.Close is skipped if an exception occurs. I will wrap the stream and a single Image in using blocks and read both Width and Height from that one Image. The existing Close call can stay because it is harmless. Both dimensions are read before the stream closes, which matters because an Image built from a stream needs that stream while it is in use.

The card animation moves PBMoveCard in 100 steps with Thread.Sleep(10) on the UI thread. Paint messages are never handled, so each area the card leaves keeps its last pixels. I do not want Application.DoEvents, because it would let key handling run during the animation. Refreshing the whole PBBoss on every step would repaint far more than needed.

Instead, before each move I will invalidate only the card's current rectangle, translated into PBBoss coordinates by subtracting PBBoss.Left and PBBoss.Top. Then I call PBBoss.Update so that area repaints at once. This assumes both controls share a parent. Parts of the rectangle outside PBBoss are simply clipped. Any other control the card passes over would probably still smear. A test should confirm that no trails remain after the slide and that the boss file can be reopened right after the size is read.